The bill pages' visit checks pass bill types as bare numbers. The self-made hand-over bill uses 708, and sibling pages use 703, 704, 707, 709, 712, 805, 808 and 810. These magic numbers are hard to read and easy to get wrong. Each check should name its bill type from the shared bill-type definition, and access behaviour should stay exactly as it is today.

In the self-made hand-over bill page's permission check, the SeePage branch calls base.IsVisit with a literal 708 as the bill type. It also passes the BillNumberId, the "Bill_SelfMadeHandOverIndex" name, and the bill and view limits with their false flags. Nothing ties 708 to a meaning except a comment, and the same habit repeats across the other self-made and subcontract bill pages. A mistyped number there would silently check the wrong bill type. The codebase already has a BillType enum in TelriDor.Web.Models with a member for each voucher type. Here that is SELFMADE_HANDOVERBILL_VCHTYPE, so I cast it to int and leave the IsVisit signature alone.

The file needs a using for TelriDor.Web.Models. Everything else in the call stays as it is, including the limits, flags and index name. The one thing to verify is that SELFMADE_HANDOVERBILL_VCHTYPE really equals 708, and likewise for the enum members used on the sibling pages. A test should show that SeePage gives the same visit result before and after the change for a given bill number and set of limits.